The wrappers in the Utility namespace that call native methods through il2cpp_runtime_invoke all build their argument array by stackalloc-ing a fixed number of bytes (8, 16, 24, 32) and then casting the result to an IntPtr pointer. This hard-codes an assumption that a pointer is 8 bytes. On a 32-bit target the buffer is larger than it needs to be, and the code reads as byte arithmetic rather than "N pointer-sized slots". I want each of these call sites to reserve exactly one pointer-sized slot per argument, with no behaviour change on 64-bit.

Right now each wrapper, for example ToVector2, ToVector3, RotateRight and RotateLeft in this file, declares a void* from `stackalloc byte[8]`. It then casts that to `IntPtr*` named ptrForArg. It writes the argument into the slot (here the address of the vector parameter) and hands ptrForArg to il2cpp_runtime_invoke as a void**. The same pattern appears in the dictionary helper with 24 bytes for three slots. The world-position helpers use 32 and 16 bytes, and the generic store helpers use 8. In every case the byte count is the argument count times 8.

The root issue is that the byte count encodes pointer width by hand. I could compute it as count times IntPtr.Size, but that keeps the detour through void* and a cast. It also leaves a second place where the slot count and the element size have to agree. Allocating `stackalloc IntPtr[n]` directly gives a correctly typed pointer. The slot count stays the number of arguments, and the element width follows the platform. On 64-bit this is still 8 bytes per slot, so the memory layout il2cpp_runtime_invoke reads is unchanged. The comments elsewhere that speak of "8-byte slots" are then only accurate for 64-bit. They are worth rewording, but that is cosmetic.

Edge cases are few. Each slot holds either an address (of a value-type parameter like the vector), a native string pointer or an object pointer, and all of these are pointer-sized. The count of slots must still match the native method's parameter count. I keep those counts exactly as they were: one here, three for the dictionary call, four and two for the camera conversions. Nothing else reads stackPtr, so dropping it is local to each method.

I'll apply the same replacement across all the helper files at once so the pattern stays uniform. For testing, the existing calls should return identical results on 64-bit. Examples are ToVector2 of a known Vector3, RotateRight and RotateLeft, and a dictionary add with value and reference keys. If a 32-bit build is available, the same calls there should also behave correctly.